Clicking Approve on the attendance report form saves each row's approved minutes, but the database connections it uses are never released. Repeated saves can leave connections piling up. Saving should release its connection once the rows are written, with the same results and message as today.

Right now btnApprove_Click loops from row 1 up to, but not including, grid1.Rows. For every row it reads Globals.Connection.Connection and calls Dapper's Execute on it with the approved minutes and the row ID. If that property hands out a new IDbConnection on each read, which is probably the case but still needs a look, every row opens a connection that nobody disposes. Those stay open until the garbage collector gets to them. I will read the property once, wrap it in a using block, and run the whole loop on that one connection. The save handlers in the door manager forms have the same pattern and get the same treatment.

I am not routing this through the ExecuteNonQuery helper, because these updates need Dapper's parameter objects. One risk: if the property returns a shared instance, disposing it would break later callers, so I have to confirm that first. With using, the connection is disposed even when an update throws partway through the loop, and even when no rows are saved. A test should check that the approved minutes land on the right IDs, that the connection is disposed afterward, and that the success message still appears.